When the system asks whether it may suspend and the request is then denied, GPU polling stays paused, because the suspend query already pauses it and the failed-query events do not clear the flag. Polling should pause only on an actual suspend, so a denied or vetoed suspend request no longer stops monitoring.

PowerChanged runs under LockCCAA and switches on wParam_. Right now PBT_APMQUERYSUSPEND and PBT_APMSUSPEND share the branch that sets isSuspended_ to true. Only the resume events clear the flag. PBT_APMQUERYSUSPENDFAILED, PBT_APMQUERYSTANDBYFAILED and PBT_APMSTANDBY fall into a separate branch that leaves the flag alone. So a query that some application denies leaves isSuspended_ stuck at true, and polling stays off until a resume arrives that may never come. The fix is to drop PBT_APMQUERYSUSPEND from the suspend branch and move it to the group that leaves the flag unchanged. A query is only a question, and the real PBT_APMSUSPEND still follows when the suspend goes ahead.

I considered the other fix the code points to: keep pausing on the query and have the failed-query events clear the flag. I am not doing that because it depends on the failure event always being delivered. Not reacting to the query at all is simpler. The doc comment has to change to match.

A test should send a query followed by PBT_APMQUERYSUSPENDFAILED and check that isSuspended_ stays false. It should also check that a query followed by a suspend sets it, and that a resume clears it.